Saving permission flags (anesthesia, blood, expensive and poison medicines, operation, prescribing, registration) for several system users at once does not work reliably. The update matches users by searching for each user ID inside a comma-joined text string, which depends on database-specific string functions. Bulk permission changes should update exactly the listed users, so that administrators can grant or revoke rights in one step.

UpdateSystemUserPower takes userIdList, which arrives looking like "('a','b')". It strips every parenthesis, quote and space, and passes the result as one text parameter. The WHERE clause then wraps both that text and each USERID in commas and uses instr to test containment. That is a text search over the whole table rather than a real membership test. It also relies on instr and on || for concatenation, which probably do not behave the same on the database in use. With :ids bound as plain text, there is no clean way to compare USERID against a set of values.

I want to bind the IDs as a collection and write USERID = ANY(:ids). The project already has a CardNoList helper that probably turns a comma-separated string into that kind of list. I reuse it instead of writing another splitter here. Before passing the string in, I trim whitespace and the outer parentheses. I still need to check that CardNoList strips the single quotes and spaces around each ID, because the old code removed those everywhere in the string. A test should cover several quoted IDs with spaces after the commas, a single ID, and an ID that is a prefix of another. In every case, only the listed users get their flags changed, and the method returns true when at least one row updates.